Adding an AND condition goes wrong when the added condition both starts with "(" and ends with ")" but is not one wrapped group, such as "(Actif = 0) OR (Nom = 'x')". The helpers treat it as already wrapped and leave it bare. The result is "Ville = 'Lyon' AND (Actif = 0) OR (Nom = 'x')", where AND binds only to the first group and the filter silently returns the wrong rows. Such a condition should be wrapped as a whole. A condition that really is one outer group should still not be wrapped twice.

Today `addParentheses(ref string)`, `addParenthesesStr` and the `StringBuilder` overload of `addParentheses` decide whether a condition is already wrapped by looking only at its outermost characters. The string forms check that the text, with whitespace trimmed, starts with "(" and ends with ")". The builder form checks the first character after `VswTrimStart` and `VswLast` of the `VswTrimEnd` result. A condition like "(A) OR (B)" passes that test, so it is never wrapped. When it is appended after AND, operator precedence splits the OR.

I want one private check that all three entry points share. It trims the text and still needs the leading "(" and trailing ")". It then walks the characters, keeping a depth count. If the depth drops back to zero before the last character, the first opening parenthesis closed early, so the text is not one group. If the walk ends with a depth other than zero, the parentheses are unbalanced and the text is also not treated as wrapped. Either way it gets wrapped, which is the cautious choice. Only the rule about outer characters needs to change. Each caller keeps its early-return shape, and the builder form keeps its empty-length guard so an empty builder does not become "()". The builder passes its trimmed text to the check as a string.

Once the builder form uses the shared check, `VswLast` has no caller here. It can probably be dropped from the extension class, though I need to confirm nothing else uses it. The test should pin down that `addAndStr("Ville = 'Lyon'", "(Actif = 0) OR (Nom = 'x')")` yields "Ville = 'Lyon' AND ((Actif = 0) OR (Nom = 'x'))". The existing cases, where an unwrapped condition gets parentheses, should keep passing.